The CRM channel code spells every protocol string by hand: message types like "hello", "sign", "done" and "error", error codes like "bad_request", "not_paired" and "busy", progress stages, the supported protocol version, the 32 KiB message size limit, and the name under which device credentials are kept in the secret store. These literals are repeated across the channel manager, the job runner, the local bridge, the cloud client and the UI. A single typo silently breaks the protocol and the compiler never notices. The protocol vocabulary should be defined once and shared, with no change to behaviour on the wire.

Right now CrmChannelManager sends on raw strings. HandleLocalMessageAsync rejects anything whose Version is above the literal 1, then switches on "hello", "pair", "sign" and "configUpdate". HandleCloudMessageAsync does the same for "sign", "configUpdate", "error" and "status". Every failure path calls ErrorReply with a hand-typed code: "bad_request", "not_paired", "unauthorized", "busy", "pair_timeout", "pair_rejected", "pair_failed", "unsupported_version". The job-update relay compares env.Type against "progress", "done" and "error" and passes the same strings into JobUpdate. DeviceKeyStore uses "device" as the secret-store key in four places.

The problem is that these strings form a contract spread across at least five classes. SignJobRunner emits "progress" with stages like "queued" and "downloading". MainWindow switches on the same type strings and maps the stages to Turkish text. CrmApiException checks for "device_revoked". CloudChannelClient and LocalBridgeServer each hard-code the message size limit in a different form, 32768 and 32 * 1024. If one side drifts, for example if the runner ever emits "downloaded" while the UI matches "downloading", the UI quietly falls back to "işleniyor" and nothing flags it.

I'll move the vocabulary into shared constant holders in the Core Crm namespace: one for message types, one for error codes, one for progress stages, plus a protocol version and a max message size on WsProtocol, and a name for the device secret. They need to be `const string`, not static readonly fields, because C# `case` labels and switch-expression patterns in MainWindow.StageText require compile-time constants. An enum would be stronger typing, but the envelope carries these values as plain JSON strings and JobUpdate.Type is a string. Switching to an enum would mean touching serialization and every consumer, which is a larger and riskier change than removing duplication. Every constant must hold exactly the literal it replaces so nothing changes on the wire. The same holds for the secret name: if DeviceKeyStore's key changed from "device", existing paired installs would lose their stored credentials.

Some edge cases need care. The version check must keep its strict greater-than comparison against 1, so version 0 and version 1 are still accepted. The size limit stays at 32768, and both readers keep their strict > checks, so a message of exactly that size is still allowed, as the LocalBridgeServer comment says. The cloud reader still aborts the socket and the local reader still closes with MessageTooBig; only the number's source changes. Error codes that arrive from elsewhere, like jf.Code in the runner, pass through untouched. The Turkish user-facing messages stay as they are.

Outside this file, SignJobRunner, CloudChannelClient, LocalBridgeServer, MainWindow and CrmApiException all switch to the shared names. MainWindow and CrmApiException need a using for GaldaLor.Core.Crm. I should also grep for any remaining quoted protocol literals, such as the server-side code or tests that build envelopes by hand, and probably leave those alone or point them at the same constants.

A test should check each constant's value against the literal strings the server and browser expect, so an accidental rename breaks a build or test rather than production. It should also check that a version-2 envelope still gets an unsupported_version error, and that an unknown type gets bad_request. On the size limit, the test should confirm 32768 bytes is accepted and 32769 is rejected. Finally, a save-then-load round trip through DeviceKeyStore should still find credentials stored under "device".